This store manager still tags its init, event-listener and load methods with SingletonData in the named-property style, which no longer matches how the other data managers declare the attribute. Its three methods should be declared the way the other managers declare theirs, so the project builds and the startup sequence keeps running them in the right order.

The manager marks three methods with SingletonData. InitLocalData lists the managers it must run after: ItemManager, EquipManager, GeniusManager, JewelManager and PetManager. InitEventListener and Load, which reads the "BattleStoreData" list, each have an empty list. Each one sets a property named after its phase: Init, InitEventListener or LoadData. The other managers, such as PrivilegeManager and HeroManager, instead pass the phase name as a string followed by the array of dependencies. This suggests the attribute is now keyed by a phase string given to its constructor, and the old property setters probably no longer fit it. I still need to check the attribute class itself.

I will rewrite each use in the same positional form, with the same phase names and the same dependency lists, so nothing about ordering changes. EDTaskManager passes the names as loose arguments, which suggests the constructor also takes a params list. I am keeping the explicit array anyway, so that the two empty-list cases read the same as PrivilegeManager and HeroManager. The empty lists must still register the methods for their phases. A test should check that the startup scan finds all three methods under "Init", "InitEventListener" and "LoadData", and that InitLocalData still runs after the five listed managers.